The TOC link checks build CollectedHeading objects that require the concrete TagUtilsWrapper. This means they can't be given any other tag-utilities implementation, such as a test double. The heading should accept the shared tag-utilities abstraction, so callers and tests can supply their own implementation.

Today CollectedHeading keeps a private TagUtilsWrapper field and takes one in its constructor. It only uses it to compute NormalizedText, by calling Length on the stored TaggedElement and normalizing the result lazily. Nothing there needs the concrete class, so the dependency is tighter than it has to be. I'll change both the field and the constructor parameter to ITagUtils, and add a using for the TagUtilities namespace where that interface probably lives. I won't introduce a separate interface just for headings, because the shared one already exists and is the one the related code is moving to.

Call sites that build CollectedHeading can probably still pass TagUtilsWrapper if it implements ITagUtils, but I still need to check that. I also need to confirm that Length is declared on ITagUtils. A test should give CollectedHeading a fake ITagUtils and check that NormalizedText is the normalized form of what Length returns.